Several helper methods in the shared utility classes are hard to read. Local variables have names that say nothing or mislead: `f1` for a formatter, `TempNumFileStreanWrite` for a writer that saves HTML content, `m_SqlFileContext` for a generic file read, `iOrder`/`dwID` for a max-ID search, `tablename` for an arbitrary string. Some methods copy values into temporaries that add nothing. I want these helpers renamed and simplified so their intent is obvious. Callers must see exactly the same behaviour, return values and file output as today.

This is a readability pass over static helpers that the rest of the project leans on. `objectToByte` and `byteToObject` wrap a `BinaryFormatter` in a variable called `f1`. `objectToByte` also sets it to null just before returning, which does nothing because the local goes out of scope right after. `GetYear`, `GetMonth` and `GetDay` each create `val` as an empty string, overwrite it on the next line and return it. `HexString2String` declares `temp`, fills it only at the end and returns it. `WriteXmlFileUTF8` copies `physicalpath` into `fileName` only to pass it along.

The names are the bigger problem. The method that writes `filecontent` to `physicalpath` in gb2312 calls its stream and writer `TempNumFileStream` and `TempNumFileStreanWrite`, which is misspelled and unrelated to HTML output. `ReadXmlFileUTF8` stores its result in `m_SqlFileContext`, which looks like a field and suggests SQL. `GetColumnMaxID` tracks the running maximum in `iOrder` and the row in `dwID`. In the companion string helpers, `IsMatch` calls its input `tablename` and copies `pat` into `tablereg`. `Length` and `SubString` copy `str` into `source` for no reason. Names like these send readers looking for meaning that isn't there.

I'll rename to what each thing is: `formatter`, `htmlFileStream`/`htmlWriter`, `fileContent`, `maxID`/`dr`/`id`, and `value` in `IsMatch`. Where a temporary only holds a value on its way to `return`, I'll return the expression directly. The code suggests a bigger cleanup too, such as wrapping the streams in `using` blocks or restructuring the try/finally in the file writers. I'm keeping that out of this change. Changing disposal or exception flow would alter behaviour on failure paths, and I want this change to be provably behaviour-neutral so it can be reviewed quickly. The flush and close sequence in the finally block stays exactly as it is, only with the new names.

The points to watch are the small semantic details. `GetMonth` and `GetDay` must keep the `"00"` format so single digits stay zero-padded. `HexString2String` must still strip `"\0"` after decoding with `Encoding.Default`. `GetColumnMaxID` must still return 0 for a null table or a missing column, skip rows in `DataRowState.Deleted`, and use the strict `>` comparison. In `IsMatch`, the pattern is trimmed but not lowercased, while the value is trimmed and lowercased. Passing `pat` straight to `Regex.Matches` must keep that asymmetry, and the equality check must compare against the same lowercased value. Dropping `f1 = null` changes nothing observable.

Nothing outside these methods should need to change. All edits are to locals, and the public signatures stay untouched. Still, I'll search for any reflection or string-based references to these helpers before calling it done, just to be sure.

Tests should pin down the preserved behaviour:
- a serialize/deserialize round trip through `objectToByte` and `byteToObject`
- `GetMonth` and `GetDay` on a single-digit date returning two characters
- `GetColumnMaxID` on a table containing a deleted row whose value is the largest, which must be ignored, plus the null-table case
- `IsMatch` with mixed-case input to confirm whole-match, case-folded comparison
- `HexString2String` on input that decodes with trailing nulls
- `ReadXmlFileUTF8` and `WriteXmlFileUTF8` round-tripping non-ASCII text